The nested metaclass helpers for the grid property editors (master grid, field name, lookup key field) have one-letter class names such as i, j and k, and singletons named ae, af and ag. They derive from a base whose name is an unreadable hash. Registration code and tests have to reference these cryptic names, and every reference is hard to read and easy to get wrong. Each helper should have a meaningful name tied to its editor, with a clearly named singleton, so design-time registration reads clearly and can be maintained.

Each property editor class in IDEGridsDlg contains a nested public class. That class derives from TBasePropertyEditor's metaclass and holds one static instance. Its constructor sets FInstanceTypeHandle to the editor's type handle, such as TXDBGridMasterGridProperty. The names are meaningless: i/ae, j/af, k/ag. The base class is referenced as __n7e25d1b963997990cda65bb0, and why it has that form is unclear. The registration code in XDBGridsReg casts these instances to the base metaclass when it calls RegisterPropertyEditor, so it is written in terms of these opaque identifiers.

I'll adopt one convention across the project: the nested class is MetaT<Editor>, its singleton is a static field called Instance, and the base is referenced as TBasePropertyEditor.MetaTBasePropertyEditor. Using the same pattern everywhere makes XDBGrids.TXDBGrid.MetaTXDBGrid.Instance read the same way as the editor metaclasses. I considered adding aliases alongside the old names, but that would keep two names per singleton for no benefit. Renaming outright is cleaner as long as every reference moves with it. The constructor body and the attributes stay as they are, so behaviour does not change.

Other references have to follow:
- the Register routine in XDBGridsReg, including the editor entries for LookupListFields and anything after it;
- the sibling editors in IDELinesDlg, the other IDEGridsDlg classes, and XDBFields;
- CreateColumns in XDBGrids;
- the test that compares TXGraphicField's metaclass with Classes.GetClass.

Any reference I leave on an old name fails to compile, so the build is the main check. A test should confirm that each renamed Instance reports the expected InstanceType, mirroring the existing GetClass assertion.